Two problems in reservation opening. First, reloading a reservation keeps the table rows from the previous load, so tables pile up or show duplicates. Second, opening a group-dinner order with no group activity selected goes ahead instead of asking the user to pick one.

When a reservation is loaded by its number, the code fetches the Reserve with Single() and then gets the matching YUReserveTable rows. It never empties ReserveTableList first. It probably adds to that collection later, so loading the same or another reservation again leaves stale rows in the bound list. Clearing ReserveTableList right before the fetch is the smallest fix. Replacing the collection instance could break view bindings, so clearing it is safer.

In the group-dinner branch, the code only checks that GroupDinnerList.Count is greater than zero. It then sets Order.OrderType to 2, even when the user never chose an entry. I am adding a second guard after the count check: if SelectedGroup is null, show a warning asking the user to choose a group activity and return. This matches the existing warning-and-return pattern and stops the order from moving forward.

Tests should check that:
- Loading twice does not duplicate table rows.
- A null SelectedGroup leaves OrderType unchanged.